The exam and quiz tests stop short of two player-visible behaviours. Passing an exam and confirming the result should leave the next level's button lit on the map. On a quiz, buying a hint should cost coins and fill in part of the answer, and the player should still pass and earn the normal reward. Without checks, either flow can break unnoticed.

The exam pass test checks that "考试通过" appears and that story is saved as 4, then ends. Nothing checks what happens after the player dismisses the result. Yet the point of passing is that the map shows Level_2_0 as available. So I tap "okBtn" and assert that the newest Level_2_0 button has the normalSprite "level_btn_on". I reuse the StoryTests.Newest helper rather than a new lookup, because it probably picks the freshly rebuilt map instance, not a stale one.

The quiz test answers "脚踏实地" directly, so the hint path is never exercised. I rename the test and add a step that taps "hintBtn", confirms with "yesBtn" and asserts the coin balance drops by 30. The hint probably reveals the first character, so the player only enters "踏实地". That entry should still clear the riddle, give grade "A" and save story 3. The coin check must net out, coin - 30 + 20, which pins down that the hint charge and the pass reward stack rather than one replacing the other.